The component wizard's route-type and component-type steps are now presented as one combined step, but the code that picks the active page name still asks for the old separate "route type" and "component type" display names. As a result, the active tab and the page that steps-model code compares against no longer match. Both steps, and the default case, should resolve to the combined display name. When the current document is an assembly, the validity-check step should also show its assembly-specific title.

Inside the switch on activePg, pages 1 and 2 currently load "RTCW_RouteType_DisplayName" and "RTCW_ComponentType_DisplayName", and the default case falls back to the route-type name. The steps model decides the library type by comparing m_CurrentPage.DisplayName with a loaded resource string. That comparison is being moved to "RTCW_RouteAndComponentTypes_DisplayName". If this switch keeps the old keys, the name it computes for the first page no longer matches what the steps model expects, and the later tab lookup by name probably fails too.

I point pages 1, 2 and the default case all at the combined key, so both steps land on the same merged tab. I could drop case 2 and let it fall into the default, but keeping the explicit case keeps the page-number mapping readable. For page 6 I pick the key from SWApiUtility.GetCurrentDocumentType(). An assembly (e_swAssembly) gets "RTCW_ValidCheck_DisplayName_New" and every other document type keeps the existing key. The steps model still loads plain "RTCW_ValidCheck_DisplayName" in the shown code. Whether assembly pages are actually named with the new key needs a look, or the names may disagree there. Both new keys must also exist in the resource tables.

A test should check that activePg 1, 2 and an out-of-range value all yield the combined name. It should also check that page 6 yields the new validity-check name for an assembly and the old one for a part, and that the route-type library type is still selected on the first page.